In PropellerManager, the private backing fields for the `dualGun`, `acceleration` and `rotor` properties have truncated names: `dualG`, `cceleration` and `otor`. They read like typos and make the class harder to scan. Give them clear names that pair with their properties, and do the same in the other engine managers and weapon classes that share the pattern. Behaviour and the public API should stay exactly as they are.

PropellerManager keeps the state behind three public properties in private fields. `dualGun` wraps `dualG`, `acceleration` wraps `cceleration`, and `rotor` wraps `otor`. Each property is a plain get/set pass-through. The names `cceleration` and `otor` look like the property name with its first letter dropped, and `dualG` like it with its end cut off, which is easy to misread as a mistake. I'll rename them `dualGunValue`, `accelerationValue` and `rotorValue` so each field visibly belongs to its property. The property names stay fixed because callers and the EngineManager interface probably depend on them. Defaults stay `false` and `0.0f`.

I could replace each pair with an auto-property, but the explicit fields carry initialisers. An auto-property would also change how Unity and any serialisation see the member, so renaming the fields is the lower-risk choice. TankEngineManager and ParachuteMovement use the same truncated names, and GunTrajectory and TankGunTrajectory have `ayermark` behind `layermark`, so I'll apply the same convention there. The fields are private, so only the owning classes need edits. A quick check that setting and reading `acceleration`, `rotor` and `dualGun` round-trips the value is enough to confirm nothing shifted.